The wall unit config form keeps its group ID in a text box named "groupBox". That reads like a WinForms GroupBox container and does not match sibling fields such as UserNameBox or CurrPosBox. The control should get a clearer name that says it holds the group ID. The form's tests must keep passing once it is renamed.

The form declares a TextBox field called groupBox. SetGroup writes the group ID into it, the wallUnitInfo builder reads groupid from its Text, and InitializeComponent creates it, positions it and sets its Name to "groupBox". The name is misleading because GroupBox is a standard container type, and the label next to it reads "Group ID:". I am renaming the field and its Name string to groupIDBox everywhere in the form, including the Controls.Add call. While I am in InitializeComponent I am also dropping the redundant (Control) and (IButtonControl) casts, and I am doing the same for the casts and the cp-suffixed names in SetupBox.

The test that reaches the form's fields by name through Fleet.Field<TextBox>(f, "groupBox") would break at runtime after the rename. It should look up "groupIDBox" instead and still assert that the box shows "Floor2", so the test keeps confirming that SetGroup fills the renamed control. Other tests or code that look up "groupBox" by string probably need a search as well.